Reports (HTML and CSV) print enum values such as the selected certification, AMS names and statuses, test results, PDO statuses and VBUS results by letting the runtime turn them into text. Those labels should always read as the member names declared in source, so that what appears in saved reports stays stable, readable, and the same across every report. The labels should not depend on how the runtime happens to format an enum.

In this report builder, the "Selected Certification - " table title uses ModuleHelper.CurrentCertification.ToString(). The AMS step table fills its name and status cells from Stepdata[i].AMSName.ToString() and Stepdata[i].AMSStatus.ToString(). The CSV writer, the summary tables, the PDO capability tables and the port A/B measurement tables all do the same kind of thing with TestResult, Status, resultVBUSvolt and TestCaseEnum. Some call ToString, some use Convert.ToString, and some rely on string concatenation. I want one helper, DeclaredName(), that returns the declared member name, and every place that writes an enum into a report goes through it. Then there is a single rule for how an enum becomes text. Fixing each call site on its own would leave that formatting rule spread across every call site.

In this file only the enum-typed fields change. AMSIndex, AMSStartIndex, AMSStopIndex and ChildAMSCout keep ToString, because they are probably numbers. Other files matter too. TestCaseEnum is used as a key into HTML_Location_SelectedTestCases, so whatever fills that dictionary must produce the same string, or the trace links stop resolving. That filling code still needs a look. One site uses Convert.ToString with a comment saying a null status should give an empty cell. Calling DeclaredName() inside it changes that, so I need to check whether Status can be null and whether the helper handles that. A value with no declared member also needs a sensible fallback. A test should check that each report column shows exact member names, that the lookup keys still match, and what undefined values produce.